Several problems in the mobile main form need fixing. Picking a module from the menu never opens it, because the menu caption is matched against the wrong column of MOD_TEXT. The "End Application" menu item opens another module instead of closing the program. The settings file next to the program is not found, because its path is built from a URI rather than a file path. A user who signs in as "demo" in lower case is not treated as DEMO. After sign-in, one piece of per-session setup is still not loaded. All of these should work as intended.

OpenModule receives the trimmed menu caption as Event, through OnFirstMenuItemClick and its siblings. It then queries MOD_TEXT with a WHERE clause on mod_no. The caption is display text in the language column chosen by text5, not a module number, so the lookup probably finds no row. The code then leaves num at 0 and opens nothing. The SELECT already returns text5, MOD_NO and MOD_TEXT_ACTIVE, and filters on text5 IS NOT NULL. The fix is to compare the caption against that same text5 column. The existing quote doubling on Event stays in place. The comment in OnFirstMenuItemClick says the caption must match mod_no, so I will reword it to say the caption column.

OnTenthMenuItemClick calls OpenModule with eighthMenuItem.Text. That is a copy-paste slip: the tenth item is "End Application". I could point it at its own caption, but that text names no module and would only reach the same dead end. Calling Close() on the main form is the direct way to end the program, so I will do that and add a short comment saying why.

The settings path comes from Assembly.GetName().CodeBase. CodeBase is a URI string, and Path.GetDirectoryName on it does not give a plain directory, so the configuration XML is not found. I will switch to Assembly.Location, which is already a file path. A second option exists: wrap CodeBase in a Uri and take LocalPath, which the zone layout export apparently uses. For a single directory lookup, Location is simpler and matches what I plan for the Menu.xml lookup and InstallDatabaseFile, which build paths from CodeBase the same way. Other CodeBase uses in the project still need a look. I will keep the "/Yapilandirma.xml" suffix as it is.

The DEMO checks compare userInfo.Code to "DEMO" exactly. They appear in the stock branch and in the module groups 2–20, 9, 13, 34–36, 37 and 38. I will compare userInfo.Code.ToUpperInvariant() instead in every one of these places. The invariant culture keeps a Turkish locale from turning "i" into a dotted capital. One edge case: the old != tolerated a null Code, but calling ToUpperInvariant on null throws. Whether Code can be null at these points, after a completed sign-in, still needs a check. The calls to Database.RIGHTS still pass the original Code unchanged.

After a successful sign-in, the code calls SQLVersionControl and LoadFinancialPeriod. The later block that signs in again also calls those two. Neither path calls CyphCodeGet, so the cipher-code lookup it performs is probably left unset for the session. I will call it right after LoadFinancialPeriod in both places so the two login paths stay in step. I should confirm that CyphCodeGet tolerates being called more than once, and check whether its failure is swallowed the way the surrounding code handles errors. The decimal separator re-read that follows sign-in is not affected.

Tests should pin down the following. A menu caption equal to a MOD_TEXT row in the active language column opens its module, and a caption containing an apostrophe still queries cleanly. The tenth menu item closes the form. The configuration XML resolves from the program's own directory. Codes "demo", "Demo" and "DEMO" all take the DEMO branch in each module group. Both sign-in paths run CyphCodeGet after the financial period is loaded.